Writing a sensor's single trim point over HART command 171 (sub-code 0x0A) is hand-built in four places: the trim-restore path for sensor 1, the same path for sensor 2, and both branches of the single-point trim routine. Each copy sets the matching trim property to updating, builds the sensor byte (0x18 or 0x19), the 0x0A byte and the float payload, then sends the frame. Because the copies already differ in how they are written, a fix to one can easily miss the others. The write should be defined once so that all four callers behave the same way.

At present four sites build the same HART frame by hand. Two are in the restore paths, which first call ManagerPropertyHartError for "SensorTrimRestore01" or "SensorTrimRestore02", then write 0.0f as the single trim point. The other two are in the single-point trim routine. That routine first adjusts `value = value - iTemp2 + iTemp` and then writes the result. Every site marks `_iSensor_Trim_Single_Point_01` or `_02` as `HValueStatus.Updating`, builds a list of 0x18 or 0x19, then 0x0A, then `Hart.FloatToBytes(value)`, and returns or stores `SendCommand(171, ...)`. The restore sites use a collection initializer while the trim routine calls `Add` line by line. This is the kind of drift that makes a later change to one copy easy to miss in the others.

I will add one private helper that takes the sensor number and the float, so the repeated block lives in one place. It sets the status on the right property, picks the sensor byte, and sends command 171. The callers keep their own logic. The offset arithmetic stays in the trim routine, and the ManagerPropertyHartError calls stay where they are, so the helper only writes the value exactly as given. I am keeping the compensation out of the helper because the restore path must write a literal 0.0f with no adjustment. If the helper applied the offset, it would need a flag, and that flag would hide which path does what.

Inside the helper, the selection uses `sensorNo == 1`, and any other value is treated as sensor 2. Both for the status property and for the 0x19 byte. Today the callers only ever pass 1 or 2: the trim routine branches on `sensorNo == 1` and `else if (sensorNo == 2)`, and returns `HartError.NoError` for anything else without writing. That guard stays in the caller, so the fallback in the helper is never reached with another number. The status is still set before the send, and the frame bytes come out the same, so each caller should see no change in behaviour.

A test should record the bytes passed to SendCommand for each of the four entry points. The two restore paths should send 0x18/0x19, 0x0A and the encoding of 0.0f. The trim routine should send the adjusted value for each sensor. Each case should also check that the matching trim property reports Updating before the send. Finally, the trim routine should still send nothing for a sensor number other than 1 or 2.